Several of the gather-translation overrides in this class keep their working values in one-letter locals such as v, t, b and r. In methods that test a status string against many Chinese phrases, or build an off-shelf time in steps, the reader has to trace back to work out what each letter holds. I want each of these locals to have a name that says what it holds: a sort key, a state text, an off-shelf time, a deal time, a saved flag. Behaviour must stay exactly the same, since these methods map scraped text onto stored codes.

In this class the overrides all follow one pattern. They read a value with cus.GetString(content.Code), trim it and sometimes normalise it, then either build a SQL lookup or run a chain of Contains checks that return a numeric code. VtTransGatherPrdSort lowercases the value, doubles single quotes, and drops it into a select against sys_sysSort. VtTransGatherOrderState, VtTransGatherOrderProductStatus and VtTransGatherOrderRefundState map phrases such as "交易成功", "退款成功" or "卖家同意退货" onto small integers. VtTransGatherOrderNeedAppraise strips newlines, carriage returns and spaces, then returns false when only "-" is left. Every one of them calls its value v. The off-shelf branch adds days, hours and minutes onto t. The dd_cjsj branch converts into b, and the phone or mobile helper keeps its result in r.

Nothing is broken. The trouble is readability. A long Contains chain over a value named v hides whether that value is an order state, a per-product status or a refund state. The time arithmetic over t hides that the result is an off-shelf moment written as "yyyy-MM-dd HH:mm:ss". Names taken from each method's purpose fix that: sortKey, stateText, statusText, refundStateText, appraiseText, offShelfTime, dealTime and saved.

I am keeping this to renaming locals. The code offers other cleanups. The repeated Contains chains could become lookup tables. The two-line declaration then assignment of next could be merged. The stray ";;" after the refund-state Trim could go. The three-step day, hour and minute parsing could be done another way. Each of those risks changing behaviour or the order of checks, and the order matters here. For example, "该笔交易已关闭" and "退款成功" are checked before "交易成功" in the order-state method, and a table would have to keep that priority exactly. So the ";;", the comment about minutes starting after "时", and the try/catch around the time parsing all stay as they are.

Edge cases are mostly about not losing anything by accident. Every reference to a renamed local has to be renamed with it. In the appraise method the variable is reassigned after the Replace calls, and both the assignment and the comparison to "-" must use the new name. The off-shelf branch reassigns the DateTime three times, and each AddDays, AddHours and AddMinutes result must go back into the same variable, or the later steps would start from a stale value. None of the new names may clash with existing names in scope: drStrValue, drStrValue1, afterTranValue, day, hour, min, next, content or cus. No string literal, SQL fragment or return code changes.

Nothing outside these method bodies needs to change. The renamed identifiers are all locals, so signatures, overrides and callers stay as they are. The visible code has no public field or parameter named v, t, b or r, so other files should not be affected, though a project-wide build will confirm that.

For tests, the point is that results stay the same. VtTransGatherOrderState should still return 4, 3, 2, 1 and 0 for the same phrases, and a string containing both "退款成功" and "交易成功" should still yield 4. The product-status and refund-state mappings need the same checks. Given "2天3小时4分", the off-shelf branch should produce now plus that span in the same format. The appraise check should return false for " - \r\n". The sort lookup should produce the same SQL text for an input with a quote and mixed case.